Report templates need a flat list of sample records, but the run repository offers nothing that fits. Today we can list runs or sample records filtered by sample IDs and dates, but the template cannot limit the list to certain run types. It also cannot get a run's variant variables as columns, and it has to stitch each run's date and time together itself. We need a listing with one row per sample record, filtered by run type, sample ID and date range. Each row should carry full start and end date-times and one column for each variant variable of the chosen variable types.

The repository already has a GetRuns that filters sample records by sample IDs and a start/end date, and the view model's ReadRuns calls a GetRuns overload with DateTime.MinValue and DateTime.MaxValue as "no range". None of these can narrow by RunType, and none expose the VariantVariable rows. Those rows are stored one per RunID, VariableName and VariableValue, tagged by VariableType. A report template wants them as columns beside the sample, kit and position fields, so I am adding another GetRuns overload that returns a DataTable. It takes variable types, run types, sample IDs and the two dates.

Because SQL Server's PIVOT needs a literal column list, I first query the distinct VariableName values for the requested types. Then I build the pivot with those names. I considered returning long rows and pivoting into the DataTable in C#. That duplicates every sample row per variable and moves the reshaping into each caller. The Dapper.SqlBuilder template with select, leftjoin, where and orderby slots lets me add the pivot only when there are names, and bolt on each filter independently. Names are bracket-quoted with "]" doubled, and null names are dropped. The pivot is a LEFT JOIN on RunID, so runs without variables still appear with nulls. The pivot subquery reuses the same VariableType filter as the name lookup, so the columns and values agree.

StartDateTime and EndDateTime come from casting each date and time column to DATETIME and adding them, so the template gets one value per end. The rest of the select mirrors the sample-record listing: SampleID, run metadata, input and output positions from SampleRecordPosition with PositionType 0 and 1, and the kit catalog, lot and expiry. Both positions are inner joins, so a record lacking either position will not appear. That is worth keeping in mind when checking results against the existing listing. Rows are ordered by StartDate then StartTime, newest first.

Edge cases include null or empty variable types. Then no lookup runs and neither the pivot column list nor the join is added, which avoids an empty IN () that SQL rejects. Null or empty run types mean no run-type filter. The date condition is applied only when startDate is not MinValue and endDate is not MaxValue, the same sentinels ReadRuns passes. It matches a run if either its StartDate or its EndDate falls between them. Sample IDs match SampleID or the labware or sample barcode of either position. Pivot columns are bracket-quoted but unqualified in the select list. A variable whose name equals one of the fixed column names, RunType for example, would make the reference ambiguous, so that needs a look.

Around this, ReportData now holds a DataSet rather than an object. Whatever builds report data from this table probably has to wrap it in a DataSet. The report-related usings leave the view model, so the report wiring probably lives elsewhere and needs checking there.

A test against a seeded database should pin several things. Requested variable types produce one column per distinct name, holding MAX of the values. A run without variables still yields rows with nulls. A run-type filter excludes other types. Empty variable types give only the fixed columns. StartDateTime combines date and time correctly. A sample-ID match on an output barcode finds the record. A variable name containing "]" should also be tried to confirm the quoting.